Message topic names for the messaging center are split across three holder classes, MessageToSend, MessageFromOperations and MessageFromPages, all in shouting upper-case. The same idea sometimes has near-identical names in two of them, and someone adding a message has to work out which holder it belongs in. We want a single catalogue of topic names in ordinary C# naming, used by every page and manager. Messages must still reach the same listeners as today.

On the change-password page, OnClose sends RESET_TO_LOGIN_AFTER_ERROR from MessageToSend. The save path sends CHANGE_PASSWORD with a passwordChange payload. On appearing the page subscribes to SUCCESSFUL_CHANGE_PASSWORD_RESULT and UNSUCCESSFUL_CHANGE_PASSWORD_RESULT from MessageFromOperations, both with SecurityManager as sender and a string argument. The disappearing handler unsubscribes both so that handlers don't stack up on the next appearance. The logic is fine. The trouble is that topics are sorted by direction into separate classes, and that split buys nothing.

I'll point every reference at PubSubTopic, which holds PascalCase members, and I won't touch the handler bodies. The subscribe and unsubscribe calls have to name the same member, or the cleanup quietly stops working. The two holder classes also share names. SUCCESSFUL_UPDATE_MESSAGE_RESULT and UPDATE_CHARTNOTE_RESULT each exist in both MessageFromOperations and MessageFromPages. Merging them into one topic should be fine because MessagingCenter keys on the sender type as well as the string: a subscriber registered for ChartNotesManager won't receive a send whose sender is the page. I still need to check the listeners of the page-level sends against their declared sender types.

Every sender and subscriber must move together. That covers the managers such as SecurityManager, ChartNotesManager, ContactsManager and MessageManager, and then the old classes can go. Tests should cover a few things. A successful and a failed password change each reach only their own handler. Reappearing doesn't register a handler twice. Reset-to-login still reaches its listener, and the merged topics still deliver to the right receivers.